The bar selection cursor code is hard to read. It refers to target bars and sub-bars through opaque names: single-letter classes in a one-letter namespace, and the wrapped bar sits behind meaningless field names. The doc comments repeat those same names, so nothing in the file says what each kind of entry is. Anyone changing how the cursor draws chosen, target or sub-bars has to guess.

I want these two entry kinds and the bar each one wraps to have names that say what they are. Drawing, colouring and clearing must behave exactly as they do now.

The cursor keeps a single list, theObjects, that mixes plain bars (IBarNcBaseElement), two wrapper kinds currently called h.H and h.i, planes, lines, axes and nodes. Two loops walk it: the selection loop that calls DrawBarSelect, and the shaded-box loop in DrawTargetBar3D. Both test the types in the same order: plain bar first, then h.H, then h.i, and anything else is skipped. An h.H gives up its bar through agx and an h.i through agy. In the selection loop, target is passed to DrawBarSelect as true only when the entry was an h.H. In the shaded loop, an h.i entry also sets num to 0, and it stays 0 for the rest of the loop. ClearTargetBars removes entries with ClearType(typeof(h.H)), and AddTargetBar takes an h.H.

Nothing is broken in behaviour. The problem is readability. H, i, agx and agy carry no meaning, so the comments have to say things like "h.i objects white", which tells a reader nothing. The class behind h.H is already documented as a target bar the cursor draws, so the right name is obvious: TargetBar. The other kind is drawn into subBarNode, so it becomes SubBar. Both wrappers hold exactly one bar, so the accessor on each becomes Bar. I'm also moving the target-bar class into DortaRo.Elements.BarTools so that it lives beside the cursor and needs no qualification.

I considered a using-alias at the top of this file. That would leave the opaque names at their declarations and in every other caller, so it fixes only one place. I also considered giving both wrappers a shared base or interface with a Bar property, which would collapse the two type branches into one. That is tempting, but the branches are not symmetric. Only the target kind sets the target flag, and only the sub kind resets num. Merging them invites a subtle change in drawing. I'm keeping this a pure rename and leaving the control flow, branch order and null checks exactly as they are.

Branch order matters if either wrapper type ever also implements IBarNcBaseElement: the plain-bar test would win, as it does today. Renaming doesn't change that. ClearType works on an exact type, so it has to name the renamed target type, or ClearTargetBars would silently stop removing anything. The num reset after a sub-bar depends on the order of entries in theObjects, and it must stay untouched.

Beyond this file, the sub-bar class needs the same rename and probably the same move into this namespace. Every place that constructs these wrappers or reads agx or agy must switch to the new names, including whatever calls AddTargetBar. The comments here should use the new names too: the field summary on theObjects, the colour note in the constructor, the DrawTargetBar3D summary, and the note that only target entries get target set to true. The compiler will catch any leftover type references, but comments and any reflection or string-based lookups by type name still need a manual look.

A test should confirm the behaviour is unchanged. A target entry should reach DrawBarSelect with target true and land in targetBarNode. A sub entry should land in subBarNode and not be flagged as a target. A plain bar should go to barNode. ClearTargetBars should remove only target entries and leave sub entries and plain bars in place.